After a blink scene change the screen blink never ends: BlinkEndChangeScene raises the "remove the blackening" event, but listeners such as ScreenBlink, which now treat that event as the end of the blink, probably never receive it. The blackening should clear once the new scene starts loading.

BlinkEndChangeScene looks up the MapInfoDef and, before building the gamelogic_LoadSceneInfo, fires LAE_USERINTERFACE_MOVE_BLACKENING through the event engine. It passes EMEventSource.EVENTSOURCE_NONE as the source, with 0 as the id and null as the context. ScreenBlink's kEvent_BlinkEnd is now mapped to that same event id. The engine probably matches subscribers by both event id and source type. If so, a sink that subscribed under the logic source is never called by a fire marked "none", and the blink overlay stays up. The fix is to fire the event with EVENTSOURCE_LOGIC. The other way would be to make every subscriber listen on "none". I prefer to fire from the logic side, because that is where this helper runs.

Any existing sink that subscribes to LAE_USERINTERFACE_MOVE_BLACKENING under the "none" source would stop receiving the event after this change, so I still need to search for those subscribers. The call order and the null context stay as they are. A test should call BlinkEndChangeScene with a sink subscribed to kEvent_BlinkEnd under the logic source. It should check that the sink fires exactly once, and that this happens before the scene load request is sent.